Picking vertices from mesh data (for example, reordering them) leaves the face corners wrong. Each face still carries the old vertex numbers while the vertex positions now sit in the new order, so the faces point at the wrong corners. After remapping, every face should keep the same corner points it had before.

Today MeshData.RemapVertices handles the topology channel by building a new indirect channel. Its data is Topology.Data.SelectByIndex(vertexIds), so the vertices are picked and reordered. Its indices are Topology.Indices passed through unchanged. Those indices still name old vertex positions, so once the data is reordered, a face resolves to different points. A reversal of a box's eight vertices would turn every face inside out. The fix is to renumber the indices as well. I build an inverse map sized to Topology.Data.Count, filled with -1, with each kept old vertex set to its new position. Each index then goes through that map. Vertices that are dropped map to -1. That only matters if a face still uses one, and how filtering handles that needs a look.

The test reverses the box's vertices with 7 - i and checks that FaceVertices, which are resolved points and not indices, come out equal to the original. It sits beside the existing FilterVertices check, which should keep passing.